After an import finishes in the main window, the user can get told twice that it is complete: once by the importer and again by the main form's "Import Complete." box. Only one completion notice should appear, coming from the importers, so a successful import shows a single message.

Import opens dlgOpen, stores the folder in Preferences.iLastVisitedImportFolder, and calls Filer_2012.Import.ImportFile with an undo ID from fDB.Undo.GetUndoID("Import"). On a True result it calls ShowFirstCabinet and then shows MsgBox("Import Complete."). The importers now report completion themselves, which probably covers each format: 4.0 or 3.0 export, tab-separated text, Filer 2.1 database. So this box would make a second notice. I drop the MsgBox here and keep ShowFirstCabinet, so the open file still moves to the first cabinet after a successful import. I also note in the summary comment that the importers announce completion. That tells readers not to add a message back at this level.

I still need to check every path through ImportFile. Each format should show exactly one completion message on success. A failed or cancelled import should not claim completion. If ImportFile's parameters control whether a message appears (it takes three Boolean arguments), I must make sure this call does not suppress it. A manual test should import one file of each kind and confirm one notice per successful import.